In NewLFManagerScript, the helper that plays the level-failed panel's intro animations is named as if it belonged to the level-complete screen. It should be named for the level-failed screen, so readers don't confuse the two panels when maintaining either one. Behaviour must stay exactly the same.

The method in NewLFManagerScript that runs the iTween intro for the fail screen is called LcAnims. It scales lfBg and freeCash in from zero and moves newVehiclesBtn up from below with staggered delays. It is called right after characterControls is turned off and lastCamera and lfObj are turned on. Its object lfBg is an "lf" element, and the method that calls it records a GAProgressionStatus.Fail event, so the "Lc" prefix is misleading. It suggests level-complete and invites someone to edit the wrong panel. I'll rename it to LfAnims and update its one call site in the fail path. This matches the other naming cleanups going on now, such as i becoming charSetIndex and getDownCount.

The method is private and appears to be called directly. Before renaming, I still need to search the project for string-based calls such as Invoke("LcAnims") or SendMessage. Elsewhere a comment warns that ChooseCar is invoked by name and a rename breaks it silently. Animation events or UI bindings pointing at the old name would fail the same way. Nothing else changes. A manual check that the fail panel still animates in is the useful test.